The background-process tracking class no longer builds against the consolidated data layer. Its calls to DataMethods and DataMethods2 still pass data-source names such as wfSysDB through an unqualified PublicEnums, and those names do not line up with the enum the data methods now expect. Registering, starting, ending and updating progress on a background process, and checking whether one is still running, must all compile again. They must keep reading and writing tsBackgroundProcesses as they do today, so callers that report long-running work or show progress keep working.

This class keeps a row in tsBackgroundProcesses for each long-running operation. The init method inserts the process with CanCancel and a ReferenceType cut to 50 characters. Further methods stamp StartDate and EndDate, set RecordCount, and write CurrentRecord together with LastProgressDate. Another overwrites ProcessDesc without the 255-character cut that init applies. Two static helpers check for a running process. Both filter on UserName, IsRunning=-1 and a LastProgressDate newer than five minutes ago, plus ReferenceType when it is given. One returns whether such a row exists, and the other reads RecordCount and CurrentRecord to work out progress. Every one of these calls passes PublicEnums.wfEnumDataSources.wfSysDB.

That argument is the problem. The data methods now take their data source from dorrador.Sys.Data.PublicEnums.wfEnumDataSources, and wfSysDB is not a name I can count on there. Other files use their own old names, such as Registry, Database, Client and System, and are being moved to wfDataSourceClient and wfDataSourceGlobal. The file also imports dorrador.Sys.Files. That namespace probably brings in a PublicEnums of its own, so the short name may be ambiguous or bind to the wrong type. I will fully qualify every data-source argument as dorrador.Sys.Data.PublicEnums.wfEnumDataSources. I will also drop the dorrador.Sys.Files import, after confirming that nothing else in the file needs it. FastRecordset, QueryParams, DataMethods and DataMethods2 should all come from dorrador.Sys.Data or dorrador.Sys.Tools, but I still need to check that before removing the using.

Another option is a using alias at the top of the file, like the DS alias the new DataMethods uses. The other call sites being converted write the full path inline, though. Matching them keeps the files consistent and easy to search, so I will write it inline here too.

Next I have to pick a member for the old system-database value. The new DataMethods says that every data source is the one database, and its read helpers take nDataSource but never use it. So at runtime the member probably only documents intent. wfDataSourceGlobal is what replaces the registry-backed global preferences. Background process rows are ordinary operational data, in the same way client-side tables are, so wfDataSourceClient is the better fit. I still need to confirm that DataMethods2 also ignores the parameter, or routes client and former system tables to the same connection. Otherwise these writes could land somewhere other than where the existence check reads them.

Nothing else should move. The SQL text, the parameter names, the 50-character ReferenceType cut and the five-minute crash window all stay the same, and so do the transactional call in init and the non-transactional calls in the progress methods. The German comment about crashed processes stays as it is. Any other file in the project that still passes the old unqualified names needs the same treatment, and I will search for the remaining uses of wfSysDB.

A test should drive one full lifecycle against a real connection. It should call init, then start, set a record count, report progress several times, and finally end the process. After each step it should check that the running-process helper finds the row and that the progress helper returns a sensible fraction. Once LastProgressDate is more than five minutes old, the row should no longer count as running. A ReferenceType filter should narrow the match, and a description longer than 255 characters should be kept whole when it is updated later.